Three related bugs in the entity collection code cause crashes or wrong queries. Adding an entity by its key value leaves a disposed object in the cache. Removing an entity fails when its row is missing from the entity datatable. The lookup by ID is sometimes skipped on remove. When the key list is empty and the right entity has a string surrogate key, the filter builds an invalid query. All three should behave correctly.

Right now `Add(object, int)` gets the entity from `CEntityManager.GetEntity`, passes it to the overload that takes an entity, and then always disposes it. The existing comment admits that Add has already put that same object in the cache, so the cache ends up holding a disposed entity. I keep the object alive when it is stored and dispose it only when the inner Add returns false. I am trusting the comment that a true result means the object went into the cache; the other overload is worth a check to be sure.

In the remove path, `Rows.Find(oTypedKey)` can return null, and passing that to `Rows.Remove` throws, so I guard against null. The ID-lookup cleanup is gated on `Count > 0 && m_dtEntitiesIDs.Rows.Count > 0`, which has nothing to do with whether `_entitiesByIds` holds anything. I gate it on `_entitiesByIds.Count` instead. Last, the empty-list placeholder "-1" is unquoted, which probably breaks the IN clause for string keys, so I quote it when `SurrogateKeyType` is `EntityKeyType.String`. Tests should check that an entity added by key is not disposed afterwards, that removing a key with no datatable row does not throw, that `_entitiesByIds` is cleaned up on remove, and that an empty filter works for string-keyed entities.